The object layer still refers to the old dictionary lookup, the old value-type, change-status and value-status names, the old record-kind values and the old availability and object-type constants. The shared definitions these come from have been renamed and regrouped, so this code no longer lines up with them. The instance code must work against the current definitions while behaving as before: setting values, building the relative-location property, shadow instances, collecting sub-instances, and the binary read and write of items. Existing serialized instance data has to stay readable, because saved models depend on it.

The instance code leans on the shared dictionary in many places. It looks up the object type for a class with DhDbDictionary.ObjectType, by class and also by BOTIndex. It compares item value types with eItemWaardeType members such as Decimaal, Geheel, Tekst and RelatieveLokatie. It marks changes with eWijzigStatus.Nieuw and Gewijzigd. It tags binary item records with DhWaarde.eRecordWaarde.Opbouw, Eigenschap and Eis. It checks whether an object is available through DhDbInDbNivo.Woordenlijst. All of these names are now defined differently, so the file has to follow the new vocabulary rather than keep its own.

Most of the work is a direct rename. Object-type lookups go through AldeRenDictionary.ObjectType. The change states become DhNieuw and DhGewijzigd, and the computed value state becomes DhBerekend. The checks that guard the value setter compare against DhDouble, DhInt and DhString. The relative-location item gets DhPunt as its value type. The algorithmic object type for an instance becomes InstantiePlaatsingBouwobject, and the alternative-level availability check compares against DhDbInDbNivo.True. The other changed files make the same switch: status names, the DhBouwkundigObject value type, DhString and DhOnbepaald in the reference-value code. So I keep to the names used there and add no local aliases or wrappers that would hide the mismatch.

The binary serialization is the delicate part. The writer stores the record kind as a single byte cast from the enum, and both reader switch statements branch on those same casts. I move writer and readers to DhDbItemType.Opbouw, Eigenschap and Eis together, so they cannot drift apart. Still, old files were written with the DhWaarde.eRecordWaarde byte values, so I need to confirm that DhDbItemType gives the same numbers for these three members. If it doesn't, previously saved models would fall through the switch or be read as the wrong kind of item.

The shadow-instance code decides MoetOok from two value-type ranges, RelatieveLokatie through Hoek and Temperatuur through Hoeveelheid. The new enum has no matching bounds for those old members. I map them to DhPunt and DhInterval, so each range now covers a single member. I want to check against the new enum whether other geometric or quantity types should still count here, because the old ranges likely covered more than one member. The same care applies to Woordenlijst becoming True: it has to mean the same availability level. The new object-type name for instances also has to be what the database side expects.

Several other places change along with this file: display names, deel-object relations, afbeeldstijl lookup, model-info change status, and the conversion log path. The places that cast relation targets straight to DhInstantie when looking up KlasseIndex keep their current behaviour. I only change the dictionary call there, and the comments warning about those casts still apply. The sorting by id before collecting sub-instances and the OpbouwMoetMeeMetWuid filter also stay as they are.

A test should write an instance with structure, property and requirement items and read it back, and also read a stream produced before the rename, so that the record-kind bytes are pinned. It should also cover the value setter. A double, Int32 or string should be rejected unless the item's value type matches, and an accepted value should set the change state to changed. Last, it should check that the relative-location property is created with the point value type and a new change state, and that a shadow instance of a point-typed item sets MoetOok.